Several places in the result screen code look up the like-result bonus by first putting the status type enum value into a throwaway local, then passing that local on. It happens three times in InGameResult and in other files too. Nothing is broken, but the extra locals add noise and make the bonus calculation harder to read. The lookups should be written directly, and the computed likes and displayed values should stay exactly the same.

In InGameResult the same two-step pattern appears in three places: in the final-count calculation, in UpdateLikeDetail, and in the ResultLikeCountProcess coroutine. Each one assigns Common.UserStatusType.Like_Result_Bonus to a local named stype and then calls CoreManager.Instance.GetUserStatus(stype) to get viewerBonus. The local is never reused or changed afterwards, so it only adds a line and a name the reader has to follow. I'll pass the enum value straight into GetUserStatus and keep viewerBonus as the named result. viewerBonus carries the meaning and is what the later Mathf.CeilToInt(viewerCount * (viewerBonus * 0.01f)) reads.

This is only a readability cleanup. The argument value is the same constant, so the float returned and the rounded-up like bonus don't change. The ceil rounding and the 0.01 factor also stay as they are. I won't move the lookup into a shared helper here. The three sites use the value in different contexts, and a helper would change more than this tidy-up needs.

The same redundant-local pattern shows up elsewhere and I'm fixing it in the same pass: GUIResult has the same Like_Result_Bonus lookup, LobbyMainMenu has a UserBehaviourCheckType local, and LobbyVehicleShop has start/end loop bounds. The other stype usages are worth a quick search to confirm none depend on the local. No new test is needed beyond confirming the like bonus still computes the same. For example, 1,234 viewers at 2.5% should still give 31 extra likes.